The screen tests each carry their own copies of the same helpers: a probe subclass that exposes the main menu's entries, a way to open the main menu on a fresh screen manager and wait for its entries to settle, a one-frame key press for every player, the top screen, and reading a private field. The menu tests and the trial tests already duplicate these, and upcoming tests for the home's stores and Work Bench need the same tools plus a way to write private fields. I want a single shared set of screen-test helpers that every test class can use, with the existing tests behaving exactly as they do now.

Right now the menu test class defines its own nested `MainMenuProbe` with an `Entries` property over `MenuEntries`, plus `Press`, `OpenMainMenu`, `Top` and `Field` in its Helpers region. The trial test class has its own copy of `MainMenuProbe` and `OpenMainMenu`, and elsewhere it reads the message box's private `message` field with a hand-built reflection call. The copies already match line for line, apart from the comment above the opener. Any new screen test would need a third copy, and a fix to one copy would not reach the others.

I'm moving them into one static class in the test project. Test classes then bring it in with `using static`, so calls stay as short as `Press(main, Keys.Down)` and `Field(box, "message")`, and the test bodies hardly change. A shared base class for the tests would also work. But these classes already take the graphics fixture through their constructors and sit in the "Graphics" collection, and a base class would tie them together for no gain. Plain static functions are simpler. `MainMenuProbe` becomes a public nested class of the helper so both test files can name it.

`OpenMainMenu` used `fixture.Game` from the instance. As a static it has to take the `Game` as a parameter, so every call site becomes `OpenMainMenu(fixture.Game, out manager)`. It still builds a new `ScreenManager`, adds the probe and spins until `Entries.Count == 7` with the 5000 ms limit. That fails through `Assert.True` as before.

I'm also widening the field access a little. The lookup adds `BindingFlags.Static`, and a `SetField` counterpart comes in, because the store tests need to plant state as well as read it. The lookup still goes through `target.GetType()`, so a private field declared on a base class of the runtime type still won't be found. Reading `message` off `MessageBoxScreen` is fine because it is the concrete type. `Press` keeps filling every slot up to `InputState.MaxInputs` with the pressed key for one `HandleInput` call.

The menu test file keeps its own `TestMenu` and its `FieldInfo` for `_shouldExit`, so it still needs `System.Reflection`. I still need to check that the remaining `Top` and `Field` calls in that file now resolve through the static import and not through a leftover local. In the trial file I'll drop the nested probe and opener and switch the message read to `Field`. The trial tests' behaviour must stay exactly as it is. No new tests are needed for the move itself. What has to hold is that the existing menu and trial tests compile and pass unchanged, and that the new store tests can rely on `Press`, `Field` and `SetField` from the same place.